Many LINQ joins in the business and data-manager code cast an integer ID to a nullable integer (for example `(int?)cgNew.ID`) so it lines up with a nullable foreign key such as `ClassGroupID`, `ClassID`, `RoomID` or `TeacherID`. These casts clutter already dense join chains and make them harder to read and review. The compiler can work out the key type on its own. I want this noise gone from the join key selectors across the affected files. Every query must still compile and return exactly the same rows as it does today.

The attendance-change query in this file is a long chain of `Join` calls. Several steps pair a nullable foreign key on one side, such as `crnew.ClassGroupID`, `crnew.ClassID`, `crNorm.ClassGroupID`, `r.RoomID` or `r.TeacherID`, with a plain integer key on the other, such as `cgNew.ID`, `clNew.ID`, `s.ID` or `t.ArchiveTeacherID`. Today the inner key selector casts its integer to `int?` by hand so that both selectors visibly return the same type. The same pattern shows up in the query-syntax joins elsewhere, as `equals (int?)x.ID`, and in some `GroupJoin` calls.

Those casts are not needed. When `Join` or `GroupJoin` infers its key type, it sees `int?` from one lambda and `int` from the other. Because `int` converts implicitly to `int?`, inference settles on `int?` and the integer side is lifted automatically. Query-syntax `join ... equals ...` goes through the same method calls, so the same inference applies. Dropping the casts therefore leaves the key type as `int?` and changes nothing about matching. I am doing this purely for readability. It is not a behaviour fix.

One place needs care: composite keys built from anonymous types. In the timetable join here, the outer key is `new { PeriodID = p.Period.ID, ClassID = (int?)p.NewClassID }` and it has to match `new { PeriodID = r.PeriodID, ClassID = r.ClassID }`. Two anonymous types are only the same type when their property types match exactly, and no lifting happens between them. So that `(int?)` must stay. The same goes for `TeacherID = (int?)t.ArchiveTeacherID` in the yard-duty composite key in another file. I am also not changing casts that do something other than lift a join key, such as the explicit `(int)v.RoomID` conversion inside a conditional.

Behaviour at the edges stays the same because the inferred key type does not change. Rows whose nullable foreign key is null still go through the `int?` comparison exactly as before, so whatever LINQ to Objects does with null keys today, it keeps doing. The left-join shapes built from `GroupJoin` or `into ... DefaultIfEmpty()` still yield their default elements when nothing matches. The `Distinct()` calls operate on the same projected anonymous types as before. This only holds if every key I touch is still `int?` against `int`. If any of those properties has since become a non-nullable `int`, inference would just pick `int`, which is also fine, but it is worth checking the entity definitions as I go.

The edit has to go wherever this pattern appears, not only in this file. That covers the timetable and room views, teacher replacements, the room-based timetable report, the block results, the data manager that links generated timetables to courses, teachers and rooms, and the daily-organiser cancellation queries. Success means the solution builds with no new warnings. A regression test should run a representative attendance-change report and a lesson-cancellation query against fixed data and confirm the output is identical. That fixed data should include rows with null `ClassID`, `RoomID` and `TeacherID`, so the test pins down that missing rooms still give empty room codes, unmatched teachers still drop rows where the join is inner, and the composite period-and-class key still matches timetable entries.